The SQL repository tests for the benchmark app don't exercise the container the program actually uses. They hand-assemble their own container: the Sqlite and database builders, a serializer, header codes, mappings, adapters and repositories, all on a temp directory. That copy can drift from BenchmarckContainerBuilder without anyone noticing. I want these tests to run against the real program container so they prove the shipped wiring works. They also need to coexist safely with the other tests that use the fixed database location, and leave no database files behind.

Right now SolribexRepositoryTests builds its own ImmutableContainerBuilder. That container combines FileSqliteContainerBuilder(false, true, true, true), DatabaseContainerBuilder and a hand-written Registrations() list. The list registers a TypeRegistrationProvider, CodeHeaderSerializer, a BinarySlimSerializer, header codes 60000 and 60001 for PessoaBanco and VeiculoBanco, and the Pessoa and Veiculo mapping, adapter and repository singletons. It also adds a SqliteConnectionStringBuilder that points at "SolribexRepositorio.db" under a per-instance temp directory, which Dispose deletes. A comment in Registrations() already admits that the TypeRegistrationProvider and the header serializer only "stand for" the app's CadastroContainerBuilder. So the tests pass against a container I wrote for them, not the one the program builds. A wrong header code or a missing registration in the real builder would go unnoticed here.

The fix is to drop the replica and build through `new BenchmarckContainerBuilder(false).Build()`. That removes most of the using directives, including the serialization, database and dependency namespaces and the static import of ImmutableContainerBuilder. It adds the APPBenchmark DependencyInversion namespace. The test bodies keep resolving the repositories and models from the container, so the mapping and model usings stay.

Using the real builder has a consequence. As the CreateSolribexTests summary says, BenchmarckContainerBuilder puts the database at one fixed path under ApplicationData, so I lose the isolated temp directory. I could keep a temp root by overriding the connection-string registration. But that reintroduces a test-only divergence, which is what I'm trying to remove. Instead I accept the fixed path and handle sharing explicitly. CreateSolribexTests already lives in a collection named "BenchmarckContainerBuilder" so its members run one at a time. The repository tests must join the same collection, or xUnit may run them in parallel against the same file.

CreateSolribexTests currently cleans up inline in its finally block. It deletes SolribexRepositorio.db plus the "-shm" and "-wal" sidecars under ApplicationData\Benchmark, and removes the directory if it is empty. Copying that into a second class would be poor. I'll introduce a shared FixedFiles helper in APPBenchmark.Tests.Jobs. It exposes the collection name as a constant, so both classes use `[Collection(FixedFiles.Name)]` instead of a string literal, and offers a Clean() method holding that deletion logic. CreateSolribexTests switches its finally block to FixedFiles.Clean(). SolribexRepositoryTests calls Clean() in both its constructor and Dispose. Cleaning in the constructor matters now. An earlier test or an aborted run could have left a populated database, and the repository tests count and compare the rows they add, such as 1 and 2 committed and then 3 in a second Begin of the same unit.

For edge cases, Clean() has to tolerate files that don't exist. File.Delete already does. It also must not throw when the Benchmark directory is missing before it checks whether the directory is empty. I need to confirm how FixedFiles handles that, since the old inline code called GetFileSystemEntries without an existence check. WAL sidecars can outlive the connection if pooling keeps it open. If deletion fails on locked files, clearing the Sqlite pools may be needed. I'll check whether the container disposes its connections.

For tests, the existing repository scenarios should keep passing unchanged against the program container. Passing there is the evidence that BenchmarckContainerBuilder wires the repositories, mappings and header codes correctly. I should also confirm that running the whole test project leaves no SolribexRepositorio.db or empty Benchmark directory under ApplicationData. And the two classes sharing the collection should never interleave.